When a fire engine with a roof monitor is reset, every roller shutter (left, right, rear) starts its close animation regardless of its configured mode. Shutters whose mode does not call for closing should stay as they are. Only shutters configured to close should animate on reset, so vehicles behave as configured.

In the reset path of VehicleAIControllerTlfDachwerfer, after the roof monitor axes are zeroed, klappeLinksStartCloseAnim, klappeRechtsStartCloseAnim and klappeHintenStartCloseAnim are all set to true unconditionally. That ignores klappeLinksMode, klappeRechtsMode and klappeHintenMode, so a shutter whose mode is something other than 1 or 2 still gets a close animation triggered. I'll make each flag depend on its own mode: true only when the mode is 1 or 2. I'm inferring that those two values mean a shutter that can open and should be closed on reset. I haven't confirmed the meaning of every other value, so I'll check how the Update logic interprets the modes. I'll keep the flag names and the place where they are set, so the animation handling doesn't need to change.

The same unconditional pattern exists in the Frontwerfer controller and in the Drehleiter controller, which has only left and right shutters. They get the identical expression so all controllers agree. A test should reset each vehicle with every mode value and check that only modes 1 and 2 set the close flag.